When the HR web service rejects a report sent by SendRaportyWorker, for example because the document is empty, the worker still logs "Wysłano raport … do klienta …" as if the send succeeded. The rejection message from the service is dropped. Other service calls made by the synchronization layer lose the service's error text in the same way. Operators need rejected sends to appear as sending errors, with the report name and the service's reason, in both the event log and the progress dialog. A test should cover this.

Right now the worker calls kadrySynchronization.SendRaport after a successful WykonajWydruk and ignores the result. It always builds the "Wysłano raport" message and reports progress with ProgressDialogFlag.None. The underlying service methods return their error text through an errMsg out parameter, and the synchronization layer never looks at it. So a business-level rejection looks like a success. Only exceptions reach the catch blocks. That explains why an empty document still shows up as sent.

For the methods that return a KadryApiResult, I'll set IsError and ErrorMsg whenever errMsg is non-empty. I'll use that form rather than throwing, so the caller can decide how to present the failure. SendRaport will return that result. The worker then builds a message from Langs.Kadry.BladWyslania, the report name, and sent.ErrorMsg, and flags the progress item as Error. The methods that return data (absences, part-time work time, HR documents, a single document) have no result object to carry the error, so there I throw an Exception carrying errMsg. That routes it into the existing error handling, where there is one. GetFiles and GetOneFile have no try/catch, so their callers still need a look to see how they handle the new exception.

On the test side, the existing test already swaps MeltalixPrinter.exe for a shell script. I'll pull that move/write/chmod/restore sequence into a helper, UruchomZDrukarka, which takes the script body. The existing print-error test then uses it unchanged in behaviour. The new test makes the fake printer answer OK with the path to an empty file, so the fake service rejects it. The test asserts the log contains "Błąd wysyłania do OD - Lista pracowników: Pusty dokument: Lista pracownikow". That pins down the text of the BladWyslania prefix, the original report name, and the service's message, which uses the Latin-converted name.